The heat loss table screens, transmission losses and other losses, each repeat the same logic. That logic shows the active zone's heat loss in the property grid and refills the table when the zone, the screen or the calculation changes. The duplication lets the screens drift apart. They should share one behaviour.

frmToplinskiTransmisijskiGubici and frmOstaliToplinskiGubici each wire their own Load and VisibleChanged handlers. Those handlers probably duplicate the same work: look up the loss for the active zone, call HandlePropertiesVisibility, put it in Properties, and fill the grid. They also subscribe separately to ActiveZonaChanged, FormSelected and ProracunChanged. I want a common abstract base deriving from CommonFormElements. It owns the subscriptions, the SelectedToplinskiGubitak lookup and the display sequence. Each screen only implements Osvjezi to fill its table. A virtual hook, PrikazanUPropertyGridu, covers anything a screen needs between setting the grid and filling the table. This follows the pattern frmKlimatskiPodaciGradovi now uses for the climate forms.

The designer for this form must point Load and VisibleChanged at frmToplinskiGubiciTablica_Load and frmToplinskiGubiciTablica_VisibleChanged. The class declaration and the old handlers in the code-behind also need updating, and I still need to check those. Some edge cases matter. With no zone or no loss, nothing should be displayed. A zone change should refresh only the current form. VisibleChanged must still raise OnToplinskiGubiciFormsVisibleChange. Tests should check that both screens refresh on zone change only when current, and that a calculation change triggers Osvjezi.